The MQTT message handler in the Zigbee2MqttNet client builds its event argument objects in local variables named event1 and event2, and event1 is used in two unrelated branches: once for availability and once for device updates. Readers of this dispatch code have to look back at each declaration to learn what the variable holds. Give these locals names that say what kind of event they carry, so the branches read clearly and are easier to maintain. Behaviour must stay exactly as it is: the same events, the same friendly-name parsing, the same exceptions.

The handler dispatches on the topic. For an availability topic it takes the friendly name as the substring between the first "/" and "/availability". It sets State straight from the payload when the payload is "online" or "offline". Otherwise it deserializes the payload to a dictionary and reads "state". It then raises DeviceAvailabilityEvent. For a set topic carrying scene_recall it builds a SceneRecallEventArgs and converts the value with Convert.ToInt32. For plain device topics with a non-empty payload it builds a DeviceUpdateEventArgs from everything after the first "/". The locals holding these objects are called event1, event2 and event1 again.

The trouble is purely naming. "event1" is reused for two different types in separate scopes. The numbering suggests an order or a relationship that doesn't exist. A name like availabilityArgs, sceneRecallArgs or updateArgs says what the object is and matches the EventArgs type it holds. It also reads naturally next to the matching Invoke call.

I could drop the locals and use object initializers passed straight into Invoke. That would reshape the code more than needed and would mix a style change with the rename. Keeping the same statement structure and changing only the identifiers keeps the edit trivially reviewable.

Nothing about behaviour should move. The comments stay. One notes that a base topic containing "/" yields a wrong name. Two others note that a missing "state" key or a non-numeric scene_recall throws and is left for the outer handler to log. Those quirks remain exactly as they are, since this is not the place to change them. The new names are all scoped to their own blocks, so they cannot collide with each other. I should still check that no enclosing variable in the method already uses those names, or the compiler will complain. Nothing outside the method refers to these locals, so no other file needs touching.

Because this is a rename, existing tests that publish availability, scene_recall and device update messages should pass unchanged. If there is little coverage, the useful checks are these. Each topic type still raises exactly its own event. The friendly name is the same as before for a simple base topic. The JSON availability payload still yields the "state" value.